The bullet scripts are full of explicit Vector2 casts on values that go straight into a Rigidbody2D velocity or a Vector2 local. BossBullet has several, and BulletController has many more. The casts add noise, are applied inconsistently (sometimes to the whole product, sometimes only to the normalized direction), and are probably flagged as redundant by the IDE. I want these assignments written plainly and consistently across both scripts. Bullet movement and aiming must stay exactly the same: same directions, same speeds, same sprite rotation.

Today BossBullet sets velocities from Transform vectors, which are Vector3, and wraps each expression in a Vector2 cast before it is stored in mRigidbody2D.velocity or a Vector2 local. This happens in the straight and aimed shots, SetHoming, RotateMove, the homing loop, and the falling movement that builds `dir` from the position delta. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the casts do nothing. They also read oddly in C#. In `(Vector2)(a - b).normalized * k`, member access binds tighter than the cast, so the cast applies to the normalized vector before the scaling. In other places it wraps the whole product. That mix is why the code looks inconsistent.

I'm removing the casts and leaving the arithmetic alone. Scaling a vector and then dropping z gives the same x and y as dropping z and then scaling, so moving the conversion from mid-expression to the assignment changes nothing. Where normalization happens stays the same: it is still done on the 3D difference in both forms. So if the player and the bullet ever differ in z, the 2D speed is slightly below `speed * 0.5f`, exactly as it is now. Writing `new Vector2(x, y)` everywhere would be noisier than the implicit conversion, so I'm not doing that. The `direction` read back from velocity for the rotation angle is unaffected.

BulletController has the same redundant casts on every `mTransform.up.normalized * speed` assignment, so I'm cleaning those up at the same time to keep the two scripts consistent. A test should fire each bullet mode at a few orientations and target positions, including a target with a different z, and check that the resulting rigidbody velocity and the rotation matches the previous values exactly.